ResourceLocator, in UI.Core, registers a fixed set of concrete services in its own static constructor. That ties the core library to specific implementations and to Configuration.Generator interpreters. The program cannot decide what gets registered or add its own instances, such as the configuration provider. Registration should happen where the program starts, and tests should register the same set the program does.

Right now ResourceLocator's static constructor registers CurrentDevice and CommandExecutor as singletons. It also registers the login-list validator, parser and handler, ProcessService, HardwareVersionInterpreter, RuleDependencyCreator, VisibilityDependence, and AssignableSensorsCollection as a singleton. Because of this the locator has to import half of UI.Core plus Configuration.Generator.Interpreters, and the composition is hidden inside a supposedly generic helper. I'm removing the static constructor and those usings so the locator keeps only its Factories map and the Register/RegisterSingleton/GetInstance machinery. The summary comment will say the program registers its services at its start.

The registrations move into a public RegisterServices on the example's Program, which Main calls before Run. Program becomes public so the tests can call RegisterServices and CreateConfigurationProvider. Run can then also register the provider instance as a singleton. The risk is order: any GetInstance that runs before registration now falls back to building the class as asked, or fails for interfaces. Tests therefore need one registration that happens once. I'll use a Composition class with a static constructor that calls Program.RegisterServices. The test paths that touch the locator, such as the DeviceTest constructor, the language loading and vault creation, call EnsureRegistered. A test should show that a device test can still resolve CurrentDevice and CommandExecutor.